The advanced receive-trigger rule editor accepts rules it should reject, and it edits parentheses wrongly. A bad field name such as "IX='001'", or a non-hex value followed by a valid condition, can still pass validation. A rule that is only "( )" counts as valid, so it can be inserted. Deleting one parenthesis of a nested pair removes the wrong partner. Clicking a column header in the rules grid can act like a click on a row. The trigger-send dialog is not released after it closes. Rules must validate strictly and edit predictably.

The rule verifier walks the tokens and switches on the first character. It keeps one `result` flag that any token may write. Each condition case (I, M, R, L, D) checks for its field name, such as "ID" or "Mode". If the name is missing it sets `result = false`, then carries on parsing. A failed hex parse in the catch block also sets the flag to false and goes on. The ")" case sets `result = true` whenever the next token is AND, OR or ")". Its own comment warns that a later token can overwrite the flag. So "IX='001' AND ID='002'" or "Data0='' OR Data1='01'" can end up valid, because later tokens reset the flag after the first failure.

I want a failure to be final. A wrong field name returns false at once; there is no reason to parse the rest of a token already known to be wrong. After the switch, each iteration returns false if `result` is false. That also covers the catch path, which still shows its message box first. I prefer this to reworking every case to AND into the flag. The ")" case can keep writing true, and nothing later can undo a false. In the final alternation pass, if `tmp` is still empty after all tokens, the rule holds only parentheses. I reject that, so "( )" fails and, probably through the same verification, Btn_InsertRule stays disabled.

Deleting a parenthesis has two matching bugs. For a selected ")", the code takes the nearest "(" at or before it, which is wrong for nested groups. I scan backwards from Pos1 with a depth counter. Pos1 is the ")" itself, so depth starts at zero and becomes one there, and each ")" adds one. Each "(" takes one away, and the "(" that brings depth to zero is the partner. For a selected "(", the code counts its rank among all "(" tokens and removes the ")" of the same rank. That fails even for plain nesting like "( ( A ) )", where the first "(" is paired with the first ")". For "( ( A ) OR B )" it picks the inner ")". I scan forward from Pos1 and count both kinds. The first ")" where RightCount equals LeftCount is the match, so the separate xPos pass goes.

A header click passes RowIndex -1 to DGV_RxAdv_CellClick. The handler only checks the column's header text and index. So a header click on Delete or Condition goes on into the delete or load-for-edit path with a row index of -1. A guard that returns at the top for negative rows leaves header clicks to the grid. Mono's grid probably raises no such event, so a test has to call the handler by reflection.

The trigger-send config dialog is shown modally and then left alone. After ShowDialog returns, a modal form is hidden but not disposed, so I dispose it right there. The code after it only sets triColor and Remark, so nothing reads the form afterwards.

Tests should cover these cases. "IX='001' AND ID='002'" fails. "Data0='' OR Data1='01'" fails and still reports the hex error through a dialog. After backspacing down to "( )", Btn_InsertRule is disabled. Header clicks on Delete and Condition leave both rules in place and keep Btn_ModifyRule disabled. The earlier alternation cases stay false, and I should add parenthesis-deletion cases for nested and mixed groups.